List views currently drop relation searches that passed their conditions when the key resolves to several local columns and no foreign column is set. They also size thumbnails for image columns from per-field width and height values. Every accepted relation search should be offered. Image thumbnails should come from the row's own gallery entry, so list rows show the right picture.

When search relations are present, the rendered list keeps only those whose ResolvedLocalKeys(ownerColumn) count is exactly one or whose ForeignColumn is set. The rest are silently dropped even though they already passed their conditions. The comment I am adding says the catalog declares these searches only on int/bigint key fields in SourceRelationSearch.Read. I will check that before relying on it. If it holds, the extra filter only hides valid searches, and the cleaner fix is to pass searchRelations through unchanged rather than loosen the predicate.

For thumbnails, image cells come back as NULL, so I will stop passing ThumbnailMaximumWidth/Height. Instead I pass the physical column together with current.Table and "id", so the thumbnail is looked up as the row's gallery entry by row id. WithThumbnailsAsync's signature and tuple handling need to match this, which probably means changes elsewhere. Tests should pin that a relation search with several local keys and no foreign column still appears. They should also pin that a list row's thumbnail comes from its own id.